Putting an XML comment inside a menu definition breaks loading. Every child node of a menu is treated as a menu item, so a comment, or stray text, turns into a bogus item or fails outright. Comments and text should be ignored, leaving only real elements as items.

Right now RecursionGetMenuItems walks every node in childNodes and makes each one a MenuItem. It then reads item.Attributes. That includes comment and text nodes. For those nodes Attributes is probably null, so the foreach over attributes would throw. Otherwise the node would turn into an empty phantom item. The fix is to iterate only the XmlElement nodes, through childNodes.OfType<XmlElement>(). This keeps the existing rule that any element becomes an item whatever its name.

I prefer this to checking NodeType inside the loop, because it is a single filter at the point of iteration. The ribbon reader has the same flaw. Its GetPanels and GetButtons also loop over raw child nodes, so they get the same filter. The doc comment here should also say that comments and text are skipped. The tests should put a comment directly under a Menu, a Tab and a Panel. Then they should check that loading succeeds and that the item, panel and button counts leave the comments out.